When the PostgreSQL pre-processing pass walks a CREATE TABLE, it records the current object name and each INHERITS parent and child using whatever name form the implicit default gives. That is not clearly tied to how the other converters now key tables. Names should be recorded in one explicit, agreed form, so that inheritance lookups match later stages.

Right now BeforeChildren sets ctx.CurrentObjectName from node.TableName.GetName(). The inheritance step calls GetName() for the child, and GetBaseTablesList calls it for each name in PgInherits.TableNames, all with no format argument. Other call sites across the converters are moving to an explicit NameFormat, mostly the simple-qualified one, for things like the external table format name, workaround view lookup and local variable names. So relying on the default here probably leaves this pass using a different string shape than the code that later reads these recordings.

I'll pass the simple-qualified format at all three places, so the child and parent keys are always built the same way. Changing only one of them could leave a schema-qualified parent that never matches its child. A table without INHERITS still yields an empty list and records nothing. A test should cover a schema-qualified child that inherits from a schema-qualified parent, check that the recorded names are in the same form later consumers use, and confirm CurrentObjectName matches that form.